The names in the packet-ingest and scan-detection code are misleading. The deep copy of an incoming packet goes by a cryptic suffixed name, as do the stream and formatter used to make it. The grouping that counts distinct low ports per tagged source is called "TopTalkers", but it measures port spread, not traffic volume. Anyone reading the scanner check is pushed toward the wrong mental model. I want these locals renamed so the names say what the values are. Behaviour must stay exactly the same: the same copying, the same timestamp and source tagging, the same threshold comparison.

Right now the add path deep-copies the incoming DFNFPacket with a BinaryFormatter round trip through a MemoryStream. It then overwrites the copy's Header.GMTime with DateTime.Now. Each record's v4srcIP gets suffixed with " on " plus the header's SenderAddr, "::", and SrcID, and the copy goes into Packets. The locals carry names like inPacketC, ms1 and bf1. The trailing "C" and "1" tell a reader nothing and hint at a second stream or formatter that doesn't exist. I'll call them packetCopy, ms and bf, which matches the comment above the block that already calls this a deep copy.

Further down, the LINQ query groups Rs by v4srcIP. For each group it counts the distinct lower-of-source-and-destination ports, taken only from records whose v4srcMskBits is 0. That is a per-source port count, and Scanners filters it for values at or above Convert.ToInt32(this.prm). Calling it TopTalkers suggests bytes or flows per host, which is a different metric. Someone extending the check could easily misuse it on that basis, so I'll rename it PortCounts.

I'm keeping this to pure renames of locals instead of also tidying the query, for example dropping the nested re-scan of Rs in favour of the grouping itself. I'm also leaving the BinaryFormatter copy alone. Either of those would change evaluation or copying semantics and deserves its own review. Every identifier involved is local to its method, so nothing outside this file has to follow. I just need every use inside each block switched over consistently. In the copy block that means the serialize call, the Position reset, the Deserialize cast, the Close, the GMTime assignment, the foreach source, both header reads in the tag string, and the Packets.Add. In the detection code it means the Where on Scanners.

Because the behaviour is meant to be identical, the existing tests are the right check. A test would feed a packet in and confirm three things. The original packet's GMTime and v4srcIP are untouched. The stored copy has the rewritten timestamp and the " on sender::srcid" tag. And a source hitting prm distinct low ports with zero mask bits is still flagged while one below the threshold isn't. If that passes before and after, the rename has done nothing beyond readability.